The test DP atlas code in PlayerCardImageController doesn't keep its data apart from the club logo atlas. The method that adds an image to the test DP atlas reads its slot from the test DP cursor, but it writes pixels into the club logo atlas. It also records coordinates and sizes in the club dictionaries and moves the club cursor. GetImageFromTestDPAtlas then reads club data and builds sprites from the club texture. As a result, test DP images overwrite club logos and come back wrong. Each atlas needs its own texture, cursor, bookkeeping and sprite cache, and a "full" message that names the right atlas.

Right now the routine that places a test DP image works out clubX and clubY from nextTestDPCoordsAvailable. It then calls SetPixels and Apply on clubLogoAtlas, scaled by maxLogoPixelSize. It stores nextClubCoordsAvailable into clubLogoCoords, not the cursor it just used. The wrap check compares against numberOfLogosMax and moves nextClubCoordsAvailable forward. So the slot position comes from one cursor and the advance goes to another. After the first image, the test DP cursor never moves, and the club cursor drifts, which corrupts later club placements too. GetImageFromTestDPAtlas has the same mix-up: it reads clubLogoCoords, clubLogoSize and clubSprites, and calls Sprite.Create on clubLogoAtlas. With a shared sprite cache keyed by ID, a club logo and a test DP image with the same ID would also hand back each other's sprite.

This looks like a copy of the club logic where the names were only partly swapped. The fix I want is to point every reference in these two methods at the test DP counterparts: TestDPAtlas, maxTestDPPixelSize, TestDPLogoCoords, TestDPLogoSize, numberOfTestDPImg, nextTestDPCoordsAvailable and TestDPSprites. I'll also change the log text to say the test DP atlas is full. Another option would be one generic routine that takes the atlas state as parameters, so the two can't drift apart. That is a larger change than fixing the wrong names, so I'm keeping the parallel structure. I still need to check that each of these TestDP fields is declared, sized and initialised, for example that TestDPAtlas is created at the right dimensions and the dictionaries are allocated. I probably can't trust that without looking, since the copy was incomplete.

Edge cases: the wrap logic stays as it is. The cursor moves along x until clubX exceeds numberOfTestDPImg minus 2, then goes to the next row. When the row index passes the same bound, it logs and resets y to 0, so new images overwrite from the top. This mirrors the club behaviour and I'm not changing it here. The local variable names clubX, clubY and workingClubImage stay. They are just misleading names, not wrong data, but I should check that workingClubImage really holds the test DP image at this point.

A test should add several test DP images and a club logo with overlapping IDs. It should then check three things. Club logo pixels and coordinates are unchanged. Each test DP sprite's texture is TestDPAtlas, with the rect at coords times maxTestDPPixelSize. The test DP cursor moves along and wraps after the expected number of images.